The single-student marks entry form can show a saved record when its id is typed in, but its Save button does not store what was entered. Marks typed for any exam type (Annual, Half Yearly, I Unit, II Unit, Quarterly, Assessment) are lost, and Edit mode cannot change an existing record. Save should write the entries to the table for the chosen exam type. It should create a new record, or in Edit mode update the record with the given id. Typing that id back should refill the same boxes, and the student result report should find the record by serial number, class and session.

The form already reads records back. txt_id_TextChanged picks a table from the exam type in cmb_type and LoadMarkFields fills every mark, grade, total, attendance and remark box from a row by id. checkBox1 acts as the Edit switch. Nothing writes such a row, so a save handler for bt_save is missing. The designer probably wires the button's Click already, but I still need to check that it points at bt_save_Click. The handler has to mirror the reading side exactly, or a saved record will come back in the wrong boxes.

I will keep two parallel arrays. One holds the source controls, listed in the order LoadMarkFields reads them. The other holds the matching column names. Class goes at the end, since result_sng looks rows up by sr_no, class and session. The exam type maps to a table through a fixed pair of arrays: Ann, half, Unit_I, Unit_II, qut and ass. The table name therefore comes from a known list and never from free text. If the type is unknown, or serial number or session is blank, or Edit mode is on and txt_id is not an integer, I show "Please Fill Proper Entries" and stop.

FunctionClass offers Execute_Scalarer and ExecuteStoredProcedure. The first takes only an SQL string and a fallback value, and for the second I would have to confirm that insert and update procedures exist for all six tables. So I build one SqlCommand on ob_fun.con with a parameter per column, as the login form does. This also avoids quoting problems in remarks and grades. The FunctionClass notes say forms may open con around their own commands. I open it only if it is closed, and close it in a finally block only if I opened it. The same loop builds the column list, the values list and the set clause, so insert and update cannot drift apart.

Values need care. An empty box becomes DBNull rather than zero, so untouched subjects stay empty. Grade columns, which are those ending in _g, plus grade, g_rmk, session and class, stay text. The date comes from dateTimePicker1's Value with the time dropped. Everything else must parse as decimal. sr_no and att become whole numbers, though decimal.ToInt32 truncates something like 12.5 rather than rejecting it. A non-number throws a FormatException that names the column. One catch shows every failure as "Record is not Saved:" followed by the message, so the user knows which box to fix.

In Edit mode I run an update on where id=@id. I report success only when a row was affected; otherwise the message says no record has that id. For a new record I insert and select SCOPE_IDENTITY() in the same batch. The message then gives the new id, which the user can type into txt_id to reopen the record. I still need to confirm that all six tables have every listed column, including class, and an identity id. If one is missing, saves to that exam type will fail with a server message.

Tests should pin down several things. A saved record reopened by its id fills the same boxes for each exam type. Edit mode changes the row in place without adding one. Blank boxes store NULL. A letter in a marks box is rejected with the column name. An unknown id in Edit mode gives the no-record message. The result report finds the row by sr_no, class and session.